The Form1Venta class keeps its property values in private fields with meaningless names like valbool, valorr1, valorr4, valorr5, clien and servr. Nothing about those names says what each one holds, so anyone reading or changing the form has to trace back through the property to find out. The backing fields should carry names that match the data they store. The same clean-up is under way across the other sale-tax classes, and this form should follow it without changing any behaviour.

Right now six public properties on Form1Venta are thin wrappers over private fields whose names give no hint of their content. Primarykey reads and writes valorr1, Clientid uses clien, SSpatron uses valorr5, Nombrecomp uses valorr4, Servidor uses servr, and datasalidasyactivado uses valbool. The behaviour is fine. The problem is purely readability. The other classes in the namespace are getting the same treatment with a shared vocabulary: activado for the datasalidasyactivado flag, servidor for the server string, clientid for the client. I want this form to use those same names so the codebase reads consistently. The rest I derive from the property names: primarykey, sspatron and nombrecomp.

This is a private rename only. The public property names, their types and the initial values (false and empty strings) all stay exactly as they are, so callers are unaffected. I'm not renaming the properties themselves, even though datasalidasyactivado is awkward, because external code depends on them. I do need to check the rest of the class, outside the accessors, for direct uses of the old field names. Any remaining reference to valbool, servr and the others must switch too, or the build will break. Because the new field names other than activado match the property names apart from case, I have to be careful that nothing accidentally binds to the wrong member. A build plus a quick check that each property round-trips its value is enough to confirm nothing moved.